Several enum comments in the common helpers and data structures refer to consumers by bare numbers such as "008/010/013/014/015/018/019", "024" and "016". Readers cannot tell what these numbers mean. The comments should name the consumers plainly (Core, MTS, the GUI order ticket) so the purpose of each alias block is clear.

The server-type enum in this file has a block of aliases (ChatPlugin, Main, Monitor, Stocks, btsc_client, BackEndArbitrageServer, WPF). Each group is headed by a comment saying which consumer uses those names. That consumer is identified by a parenthesised list of numeric codes. The codes are opaque, and the same phrasing appears in many other enums (board types, commands, order types, time-in-force, period types). Anyone maintaining these aliases has to guess what "(024)" or "(016)" stands for. I am dropping the number lists. "Core" becomes just "Core", MTS loses its code, and the order ticket gets "(GUI)" so it is clear it is the client UI. Where a specific control is named, I write it as GUI.ControlName instead of "016 ControlName".

This change touches comments only. The enum values, such as Main = 33 and WPF = AuthAndOperInitServer, stay exactly as they are, so nothing needs a behavioural test. The one check is that the sibling files get the same wording, so that no numeric code reference is left behind.